Three defects in the Impinj LTK need fixing.

First, an LLRPBitArray field whose bit count is not a multiple of four, such as an EPC, changes length after a round trip through XML. The hex text alone cannot carry the exact count.

Second, message IDs above 65535 are lost when a message is read back from XML, even though MSG_ID holds a wider value.

Third, decoding data that ends partway through a trailing custom parameter never returns. It should fail promptly with a clear "not a complete LLRP message" error.

Each of these needs a test that pins it down.

The round-trip tests build each parameter with Fill. Fill gives every LLRPBitArray field the value LLRPBitArray.FromHexString("3008C0FFEE"), which is a whole number of nibbles. The XML path therefore never meets a bit count that hex cannot express. The tests also compare only ToString output before and after FromXmlNode, and a lost count can hide behind identical hex. To make the gap visible, I give Fill a 38-bit value: the hex is parsed and Count is then set, through a small helper so the intent is stated once. I also compare the encoded bits of the XML-decoded parameter with the original encoding. That catches any difference in length, not just in text.

The fix for the count belongs in the XML form itself, not in guesswork on read. For the EPC field, ToString writes a Count attribute next to the hex. FromXmlNode reads that attribute when it is present and sets Count. When the attribute is absent, the value is left as parsed from the hex, so older XML without it still loads. Other parameters with u1v fields probably need the same treatment, and I still have to check which ones have them.

Message IDs have a similar cause. The FromString code for IMPINJ_ADD_ENCODE_DATA and IMPINJ_GET_ENCODE_DATA_CACHES_RESPONSE uses Convert.ToUInt16 on the MessageID attribute, and one comment even says it limits the ID to 0..65535. Anything larger throws inside the try. The catch swallows the error, and the message silently keeps its default ID. Switching to Convert.ToUInt32 matches the field's range. The existing behaviour of ignoring a missing or invalid attribute stays as it is. The other MSG_ types probably share this code and need the same change. In the message test I set MSG_ID to 70000 instead of 77, so a 16-bit conversion can no longer pass unnoticed.

The hang is the harder case. A parameter such as PARAM_ImpinjDetailedVersion, with a custom parameter appended after its own records, apparently keeps trying to decode when the buffer ends inside that custom parameter. It never advances and never reports an error. The decoder needs to notice that the declared length runs past the available bits and throw with a message containing "not a complete LLRP message". I still have to find exactly where the loop stalls, probably in the custom-parameter handling, and the check must cover it there.

The test has to survive the bug it targets. I fill a PARAM_ImpinjDetailedVersion, add an empty PARAM_Custom, encode it, and copy all but the last 32 bits into a new array. I run FromBitArray on a Task and wait up to 5000 ms. If the call hangs, the wait returns false instead of throwing, so the Assert.Throws on AggregateException fails rather than stalling the whole run. When it does throw, the inner exception's message must contain the expected text. I reset cursor to 0 before the call, because earlier assertions in the same test move it.

I also remove the standard-parameter check for CustomParamDecodeFactory.DecodeCustomParameter, using PARAM_LLRPStatus, from this test, so the test stays about rejection and truncation of encoded data. The existing short-by-16-bits check on PARAM_ImpinjEncodeDataKillPassword stays as it is, and the new trailing-custom case sits after it.